The permit definition page lets an administrator build a list of documents that a permit type requires, but nothing checks that this list works from start to finish. A regression could go unnoticed in any of these steps: adding a document type to the grid, refusing the same type twice, marking it as required for new applications, saving it with the rest of the definition, or showing it again when that permit type is reopened. We want that whole path covered so the required-document data for permits stays correct.

The existing tests in this class drive the permit definition page through site.PostBack and then read the database directly. They confirm that definition rows such as CD_PERMIT_DEF and CD_PERMIT_TYPE hold what was entered. The document grid, ddlDocType with btnAddDoc feeding grvDocCollection, has no test. I want one that goes the way a user does: add a document, try to add it again, save, and reopen.

I'll reuse the same style. I start from SingleTripCategory(visit) and carry a fixed set of fields on every post: the SN category and the rdoLoadPanelOpt1 panel choice. Then I pick OTHR and press Add Doc. The grid row's checkbox name is generated by the control tree, so I shouldn't hard-code it. Instead I pull the name ending in chkNew out of the page with a regex and assert it isn't empty. I also check that the description "OTHER" appears as cell text. Posting the same type again from that page should return "This document is already in the list.", which pins down the once-only rule.

Next, I post the page that holds the grid. I fill in code SN62, the English and French names, an empty duration with unit D, tick the captured chkNew box, and press Proceed. A successful save redirects, so I assert the Location header ends with /Permit/PermitDefinitionFeeLogic.aspx rather than reading a body. Then I read MCS_PERMIT_DEF_DOC for SN62 sequence 1 and join DOC_NAME, DOC_DESC and MANDATORY_F into one scalar. I expect "OTHR/OTHER/YNNNNN". My reading is that the leading Y in the flag string is the new-application mark, but I should confirm how the page builds the other positions before relying on that. Joining the columns keeps this to one query and makes a failure message show all three values at once.

Finally, the reload. I get a fresh category page, then fire the ddlPermitType postback with SN62 selected. The chkNew checkbox should come back checked, which shows the saved row is read back into the grid and not just written. An empty duration is a deliberate edge case. If the save rejects it, the test will show that, and I'd need to look at the validation. Only the test file needs work here. I must use a permit code the other tests don't use, so their rows don't collide.